Deep-copying a VisualDrawingDatabase fails when it holds an element that has no graphics resource of its own, meaning it draws with the database's resource. The copy should succeed, keep that element, and leave its resource null so it still uses the copied database's resource.

Right now SwitchResources on an element looks up mResource in the map. Its comment says every resource, null included, must be in the map, or it throws and leaves the resource unchanged. An element made with a null resource, like a line from GetVisualLine with null passed for the resource, relies on the drawing database's own resource. When the copy remaps resources, that null has nothing to match, so the deep copy probably fails on the lookup or on the throw.

I could put a null entry into the map wherever the copy builds it. But a .NET Dictionary does not accept a null key, so the fix belongs in SwitchResources. If mResource is null, it returns early and the resource stays null. A non-null resource missing from the map still throws, and the comment needs rewording to match. The test adds one such line, deep-copies the database, and asserts that the single element in the copy has a null GraphicsResource.